The game-over screen code is hard to read. The win-alert variable has a meaningless numbered name, and the energy display goes through throwaway temporaries to set a single label. Tidy both spots so intent is obvious, without changing any behaviour players see.

When the player finishes in first place (this.param.pos == 1), the code records the Tapjoy reward action. It then fills an AlertGroupDefinition named alert2 through GetAlert with the "GameOverWin" key, and triggers it if one is found. The name alert2 says nothing about what the alert is for, so I'll rename it winAlert. It is still passed by ref and used the same way.

In the energy branch, the code copies energyAmount into a local tk2dTextMesh called stat and stores the energy amount in an int num. It then assigns num.ToString() through stat. I can set this.energyAmount.text directly from PlayerProfile.GetInstance().energy.GetAmount().ToString(). The same object is mutated, and Commit() still runs afterwards, so behaviour is unchanged. Nothing else needs to change. A check should confirm that the energy label shows the profile's amount and the win alert still fires on first place.